On Android, setting a pie chart's center image label scale type to FitCenter renders the same as CenterInside. A FitCenter image should scale to fit the center area, matching what the option promises on other platforms, so users can get an enlarged image when they choose it.

GetNativeScaleType in the Android handler translates the cross-platform PieCenterImageLabelScaleType into the native DevExpress.Android.Charts enum. Today both the CenterInside and FitCenter cases return the native CenterInside value. Anything else, including Center, falls through to native Center. The doc comment even states that FitCenter gives the same native value as CenterInside. That was probably a stopgap because the binding had no FitCenter member. The binding now exposes a static FitCenter property registered against the Java FIT_CENTER field, so the mapping can be direct. I could leave the switch alone, but then the option stays meaningless on Android.

I'll return the native FitCenter for the FitCenter case and rewrite the summary to say that CenterInside and FitCenter each map to their matching native value. Center and default behavior stay the same. A test should check that each managed value maps to its native counterpart, and especially that FitCenter no longer returns CenterInside.